Several report tests still seed their fixtures with raw SQL inserts. The zone listing test inserts the 'Lift' zone directly into the zone table, and the duty calendar/remark test inserts a remark row directly. Fixtures built this way can drift from what the application writes, so a report could pass its test and still break on real data. These fixtures should be created the way the screens create them: the add-zone dialog for the zone, and the remark panel's save for the remark. Setups that have no save path in the application stay as they are.

Right now the zone listing test writes a zonetype 989061, a 'Lobby' zone whose ID equals that type (on type 1), and a 'Lift' zone 989062 of type 989061 in one multi-statement SQLUpdateCommand. It then filters Report_GetZoneListing by that type and expects a single row. The remark test creates a roster and a calendar cell through clsSQL, but the remark itself goes in with a bare INSERT INTO remark. Other test files are already moving to the application's own creation calls (User_AddNewUser, Department_Create, InsertNewDoor, Schedule_Create), and these two spots should match.

Zone types have no save in the app, so the zonetype insert and the 'Lobby' zone stay as raw SQL, and the comment should say why. The 'Lift' zone comes from clsFuncs.InsertNewZone("Lift", "989061"), the call wAddZone makes. Its ID is probably assigned by the database, so I store the returned value in p["@z"]. That way the later cleanup and assertions use the real ID and not the hard-coded 989062. I should check that the finally block deletes by @z. For the remark, clsSQL.Remark_Create(p["@r"], roster, "") mirrors pnlRemark saving remark, work code and description. I assert its result is non-zero so a failed save shows up at setup and not as a confusing miss in the listing.

The assertions themselves stay the same. The zone listing for type 989061 still has exactly one row. The duty calendar still shows "5", and Report_GetRemarkListing's Remark_DB still contains the remark text. Remark_Create also sets the work code to the roster, which the raw insert never did. I should confirm the remark cleanup still matches the row it creates.